The event-update code picks what to do for birth, marriage and death by matching long raw numeric type codes. The same three numbers are typed out twice, once in the date switch and once in the location switch, and only a trailing comment says which event each one is. A mistyped digit in one copy would make that event quietly stop updating, and readers can't easily check that both switches agree. I want each event type code to have one clear name, defined once in this file and used by both switches, with no change in behaviour.

Right now two switch statements route an event to its handler by a long numeric literal: 50921392429831852 for birth, 50921392431732041 for marriage and 50921392431870872 for death. Each literal appears in both the date switch and the location switch. Each case then calls UpdateSubjectEvent and UpdateMainEvent with the matching field (EVENT1DATE, EVENT2LOCATION and so on), a label such as "birth", and the matching AskToOverwrite option. The only thing that says what a number means is the comment beside it, and the comment above the location switch admits that both switches have to be kept in step by hand.

The risk is duplication, not the logic. If one copy of a 17-digit literal were mistyped, that case would stop matching in one switch only. The compiler would not catch it, because both values are valid numbers. So I'll declare BirthTypeCode, MarriageTypeCode and DeathTypeCode once in this class and use them in every case label. Since nothing outside this file changes, they belong here. C# case labels need compile-time constants, so these must be const and not static readonly. The values don't fit in an int, so they need to be long, or whatever type the switched-on expression already has, so the matching stays exactly as it is now. The values must be copied digit for digit from the current literals. I'll keep the trailing BIRTH/MARRIAGE/DEATH comments even though the names now say the same thing.

I considered going further, for example a table mapping each code to its field suffix, label and overwrite option, which would merge the two switches into one. That would remove the "add a case to both switches" burden too, but it reshapes the control flow and changes how the options are read. An enum is another option, but it would need a long underlying type and casts wherever the code is compared. Named constants fix the readability and typo problem with no change in behaviour, so I'll keep the switches as they are.

A test should check that each of the three codes still reaches the right branch in both switches. A birth date should update EVENT1DATE using AskToOverwriteBirth, a marriage location should update EVENT2LOCATION, a death should use the EVENT3 fields, and so on. That makes sure the constant values really match the old literals. It's also worth a search of the rest of the file for any other place these literals appear, so those can use the same names.